When text recognized by local OCR of a screenshot goes to the error analyzer, it is labelled only as generic screenshot input. Downstream logic and users cannot tell that the text came from imperfect local OCR and not from another screenshot route. The analysis should carry a distinct origin for local screenshot OCR.

In LocalScreenshotOcrService, after Tesseract recognizes the page and the cancellation check runs, the text goes to ErrorAnalyzer.Analyze tagged with ErrorAnalysisInputOrigin.Screenshot. That tag is coarse. The service's own Detail message warns that OCR may misread and that the recognized code should be checked against the image. The analyzer, though, gets no signal that the text is OCR output, so it probably cannot treat it with extra caution, for example when an error code may be a misread. I want to pass a more specific origin, LocalScreenshotOcr, and leave the plain Screenshot value alone, since other callers may still use it.

That new value has to be added to the ErrorAnalysisInputOrigin enum. Anything that switches on the origin, such as wording, confidence handling or serialization, still needs a look so the new value isn't left unhandled or dropped into a default branch. The empty-text case keeps its NotApplicable availability, and the result shape stays the same. A test should confirm that an analysis built from local OCR reports LocalScreenshotOcr as its origin, and that existing Screenshot callers keep their behaviour.